The boss AI's movement code uses local flag names that don't say what they mean. "isInTop" means the boss is still right of the enemy base face, "far" means it is within 200 screen units of that point, and "dead" means it has reached the player's base face. Nothing is actually dead. Anyone reading or tuning the boss behaviour has to work out the geometry again from each comparison. The flags need names that describe the positions they test, matching the other boss class, and behaviour must stay exactly the same.

In UpdateAI the boss computes three booleans from Left. One is true while Left is greater than Team2Base.FaceX. That is where the boss walks at 50 times speed and is forced into Moving. One is true while Left is greater than Team2Base.FaceX minus 200 screen units, where it is told to keep moving instead of attacking. One is true once Left is less than or equal to Team1Base.FaceX. Then Target becomes Team1Base and the boss switches to Biting. These are named isInTop, far and dead. "Far" is backwards, because the flag is true close to the spawn edge, and "dead" suggests health rather than position. A reader has to check each comparison to understand the branch logic around SetAction.

I am renaming them beforeSpawnPoint, nearSpawnPoint and afterDeathPoint. The other boss class uses the same three comparisons under different unclear names (behindAdvance, behindAdvanceRange, behindRogue), and it gets the same names so both bosses read alike. I considered putting the comparisons into shared helpers on a common base. I am not doing that: each file computes them locally next to its own thresholds, and this task is about readability with zero behaviour change. The same cleanup applies to a few other unclear names nearby: the fireworks index becomes _nextBurst, the end-screen element becomes _bothBasesFellScreen, and the projectile's spinning flag becomes flip.

Every use has to be renamed consistently. That covers the Stopped/Finished guard, the forced Moving action, the 200-unit "keep walking" branch, the 50x speed multiplier in the Moving frames, and the switch to Biting. Nothing in the comparisons, operators or constants changes, so no test should show a difference. If anything, a check would confirm the boss still sprints in from off-field, walks through the first 200 units, and bites the base once it reaches Team1Base.FaceX.